After the player gets into a car and then out again, the car's own driving behaviour (its AI and vehicle control) never comes back. Getting out should leave the car as it was before entering, with these components working again.

Right now OnClickRideCar destroys VehicleControl, AIVehicle and CarComponents on the car's root. The existing comment already admits the problem: getting out can only turn them back on if the car has other copies, so in practice a car that has been ridden stays without them. The fix is to set each component's enabled flag to false instead of destroying it. The components then stay attached, and the exit path can enable them again. Adding the components back on exit would lose any state or settings configured on them, so disabling is the better choice. Once destruction is gone, the stale comment has to go too.

The exit code probably needs to enable the same three components again. I still need to check that path and any other code that tests whether these components exist rather than whether they are enabled. The ride test should stop asserting that the components are missing after entering and instead assert that none of them is enabled. After getting out, it should assert that all three are enabled again, next to the existing checks on the parent and on the 0.5 scale.